The main form does not compile. Some members of frmMain are declared in more than one of its partial files, and the position that score counting reads has no declaration. Each member should be declared exactly once so the form builds again and scoring has a board to read.

frmMain is split over several partial files, and more than one of them declares the same constants. DQ appears in at least three parts. This file declares I_PietraInserita as 256. Duplicate members in one class break the build. I remove the copy of I_PietraInserita here rather than keep it and drop the others. The doc comment on the 896 mask still names I_PietraInserita as the 256 bit, so exactly one declaration of it must survive in another part. I still need to check that it does, with the same value. The same applies to the single DQ that remains.

ScoreCompute is meant to count a position that CalcolaEsito fills in, but no field holds that position. I add a form-level board(18, 18) As Integer, which gives indices 0 to 18, so a 19×19 grid. The other parts also gain members whose bodies are not written yet; they only need to exist so the callers resolve. A test should pin down that the solution builds with each constant declared once. It should also check that the 896 mask still equals 128 plus I_PietraInserita plus 512.